The layer and statistic panel menu items get out of step with the panels. When a dock panel is closed (Hidden), its check item (bckiPanelLayer or bckiPanelStatistic) stays checked, as if the panel were still showing. A Hidden panel should leave its item unchecked, matching how MergePanels already treats Hidden. Then the menu reflects what the user actually sees, and clicking the item reopens the panel.

Right now LayerPanel_VisibilityChanged unchecks bckiPanelLayer only for DockVisibility.AutoHide. It checks the item for Visible or Hidden. A comment says outright that this differs from MergePanels, where Hidden counts as unchecked. StatisticPanel_VisibilityChanged copies the same mapping for bckiPanelStatistic. So closing a panel leaves its menu item ticked, and the two places that decide the check state disagree. The fix is to move Hidden into the unchecking branch in both handlers, leaving only Visible to check the item. That brings the handlers in line with MergePanels. I could instead make MergePanels treat Hidden as checked, but that keeps the wrong meaning, since a hidden panel is not on screen.

Both handlers keep their structure. The layer handler still calls SuspendLayout and the statistic one still doesn't. Each assignment stays guarded by the current Checked value, so the item is only written when it actually changes state, which probably avoids feeding a click handler back into the panel. I'll rewrite the comment so it no longer describes the old rule. A test should show each panel and check its item is checked, then hide it and then auto-hide it, checking the item is unchecked both times. It should also confirm the result matches what MergePanels sets for the same visibility.